When item info arrives from the server, the GP and bonus GP amounts are forced into a plain int before they are stored on the item. Values outside that range would come out wrong. Items should keep the amounts exactly as the server sends them.

Right now the item update loop copies info.addPoint and info.addBonusPoint into item.m_gp and item.m_bonusGp through explicit (int) casts. Period and bonus period are assigned without such narrowing. The cast silently truncates or wraps anything the source type can hold that int cannot. I am widening m_gp and m_bonusGp on CItem to the type of the info fields, and then dropping the casts so the values are assigned straight across. Clamping at the cast site would still lose data. Everything that reads m_gp or m_bonusGp still needs a look, because arithmetic, display formatting or any place that passes them on as int may now need a conversion or a wider type.

While I am in this file I also remove the (int) cast on item.m_itemTYPE in the XML load check. Comparing directly against 0 keeps the same meaning, so items whose id or type is 0 or absent are still logged and skipped. A test should load an info entry whose addPoint and addBonusPoint are above int's maximum and check that both come through unchanged. It should also check that an item with type 0 is still rejected.